In the SQL Server info lookup, the local variable that holds the result of GetSqlServerVersion is called mostRecentEditionInformation. That name suggests edition history, not the server's version. Readers of the data-access layer get misled. It should be named for what it holds, and behaviour should stay the same.

Right now the method gets a connection and calls GetSqlServerVersion. It stores the result in mostRecentEditionInformation. Then it reads .Error from that result for the returned SqlServerInfo, and it also assigns the whole result to SqlServerVersion. The name points to "most recent edition", but nothing here tracks editions. It is just the version query result. I'll rename it to version so it matches the property it fills and the method that produces it. A longer name like sqlServerVersion would work, but it only repeats the property name. The local scope is short enough for a plain name.

This is purely a rename. The error handling stays the same: only the version query's Error is reported, and failures while listing databases still only shorten DatabaseNames. Related files are getting the same kind of naming cleanup. No new tests are needed. Existing tests on SqlServerInfo.SqlServerVersion and Error should pass unchanged.